This time-challenge map script is hard to read and maintain. The state field starts from a bare 0, so a reader has to check the enum to learn it means Start. The three medal checks wrap this.AI in redundant casts. The mission-briefing message box gets its click handler through a null check that can never be false. I want the script tidied so its intent is obvious, with no change to behaviour. The medal, the timer, the briefing and the state flow must all stay the same.

Right now `state` starts at the literal 0, and the comment explains that 0 is Start. That only holds while Start stays the first member of `States`. Writing `States.Start` says the same thing directly and survives a reordering of the enum. In the Init branch, each of the Bronze, Silver and Gold checks casts `this.AI` to `Unit` before reading `Intellect` and casting that to `AI`. I'm treating the `Unit` cast as redundant and dropping it. This probably means `this.AI` already exposes `Intellect` through its declared type, and I still need to check that so it compiles. The outer `(AI)` cast stays, because `Difficulty` is read off it. `ShowTimerGUI((float)this.missionTime)` also has an explicit float cast. An int converts to float implicitly in C#, so dropping the cast should pick the same overload, unless there is an int overload of `ShowTimerGUI`, which I'll confirm.

In the briefing state, a local `handler` is set to null, then checked for null, then given the delegate, then passed to `MakeMessageBox`. The check always succeeds, so this is just an inline anonymous delegate that sets `state = States.Time01_020`. Passing the delegate straight to `MakeMessageBox` keeps the same closure over `state`.

Ordering matters here. `state = States.Idle` still runs after `MakeMessageBox` returns, and the handler later moves the state on to Time01_020. If the button were clicked synchronously inside `MakeMessageBox`, Idle would overwrite that change, but the old code already had the same ordering. To pin this down, a test should check three things: each difficulty name still yields the right medal text and 600 seconds, the timer shows 600, and clicking the briefing button advances the state from Idle to Time01_020.